The invoice form works out the next free invoice number, the highest saved number plus one, in two places. One is when it clears itself for a new invoice. The other is just before saving, in case another invoice form saved first. The two copies of the query and the textbox update can drift apart. I want one shared piece of logic, so both paths always pick and show the number the same way.

The routine that resets the form gets today's Shamsi date, then opens a connection. It selects Coalesce(Max(sh_factor), 0) + 1 from Factor, disconnects and writes sh_factor into txt_sh_factor. After that it clears the customer, the lines and the sum. The save handler checks that the invoice has lines and then opens a connection. It runs the same select and sets txt_sh_factor itself before inserting into Factor on that same connection. I'll pull the connect, select, disconnect and textbox update into one small helper. The reset routine calls it before clearing the other fields, and the save handler calls it just before the insert. Because the helper closes its own connection, the save handler then has to call dbs.connect() again before docommand.

That means the save path now connects twice, so I still need to check that dbs tolerates a connect after a disconnect. It probably does, since the reset path already relies on that. The gap between reading the number and inserting now spans a disconnect and a fresh connect, so the behaviour I'm changing is not only structural. A test should open a form and save an invoice from a second form, then save the first. The first form should store and display max + 1 and not the stale number. A freshly reset form on an empty Factor table should show 1.